The boss intro cinematic never really plays. The animator is switched off in the same frame the trigger fires, and the match starts right away. The match should wait until the intro clip has finished before the simulation starts running.

Right now StartSequence sets the trigger and then disables the animator straight away, in the same frame. The cinematic is cut off before it can show anything. IsAnimatorPlaying exists but nothing here calls it, and its check is wrong anyway: it compares state.length, which is in seconds, against normalizedTime, which is a fraction. For a 2 s clip it would report "playing" until normalizedTime passed 2, so about two full loops. Normalized time hits 1 when the clip has played once, so the check should be normalizedTime < 1. After setting the trigger I yield once, because the trigger only takes effect at the animator's next update. Without that yield the old state would probably be read. Then I loop while the clip is playing, and only then disable the animator and broadcast CINEMATIC_SEQUENCE_END.

The test scene needs a clip length for boss_intro, and I set it to 2 s. The test should pin down that the animator is still enabled right after start. After 1.9 s the simulation should still be at frame 0. After another 1.1 s the animator should be off and the simulation should be running. Timing around the end of the sequence and the extra yielded frame varies a little, so I'll assert the frame falls in a range of 20 to 25 instead of an exact value.